The Connection class keeps its read thread in a private field that is set in the constructor and, probably, never read again. This leaves needless state on every connection. The class should be tidied so it holds only state it uses, while the client read loop starts in the background as it does today.

Today the constructor wires up the protocol's CommandReceived handler, sends the on-connect response, and then builds a Thread over Read. It names it "Network client read thread", marks it as background and starts it, storing it in m_readThread. Nothing else in the class seems to use that field, but I still need to check that no other method joins, aborts or inspects it. If none does, the field is only a leftover reference. It keeps the Thread object alive for the life of the Connection and suggests a lifecycle that does not exist.

I will make the thread a local variable in the constructor and keep the same name, IsBackground flag and start call, so behaviour does not change. A started thread keeps running without a managed reference, so nothing ends early. Shutdown probably still goes through m_alive and the Read loop, not through the thread object. A test should confirm that a new connection still gets the on-connect response and that incoming commands still reach Protocol_CommandReceived.